The training planner keeps the currently selected hourly slot in a static field called Toge. The name says nothing about its meaning: it is the slot number, 1 to 7 for one slot and 0 for "all slots". Anyone reading the redraw handler, the panel click handlers or the save parameters has to work out what Toge means before changing anything. Rename the field to something that plainly means "slot" and keep the behaviour exactly as it is. The comments and tests that talk about it should use the same name.

Today the redraw handler tests the static entrainement.Toge seven times, once per hour. A value of 0 rebuilds every slot in order on one open connection, and a value from 1 to 7 rebuilds only the panel whose heure matches. The panel click handlers set the field to their own slot number. The parameter helpers bind it as @heure when rows are saved, so one field drives both what is drawn and how rows are keyed. Nothing is broken. The only problem is that the name is opaque, and the doc comments have to keep explaining it.

I'm renaming it to Creneau, which is French for "slot". That fits the other French names here, such as AjouterCreneau, Datet and parametres_date. I considered adding a clearer alias and leaving Toge in place, but two names for one static value would leave readers wondering whether they differ. A rename keeps a single source of truth. I'm also not reworking the seven if-blocks into a loop, because that would mix behaviour changes into what should be a pure rename.

The rename touches several places, all of which have to change together so the build still compiles. These are the field declaration in the entrainement partial class, every comparison in this handler, the Toge assignments in the panel click handlers and the bindings in the parameter helpers. The doc comments in this file and in the designer file mention the old name and need updating too, as does the test that asserts the value after clicking panel7. Toge is public static, so I should search the whole project for any other reader, such as another form, before I finish.

For testing, the existing test that clicks panel1 and then panel7 and expects the field to be 7 is the right guard once it reads Creneau. It confirms the click handlers still write the slot number. The slot-icon tests should keep passing unchanged, which shows the redraw still picks the same panels for each value, including 0 for all seven.